Spawning code across the project, including the enemy-spawning paths in TrackManagment, still wraps every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject`. With the generic overload these casts add nothing and make spawn code noisier to read. Clean them up consistently across the project, with no change to what gets spawned, where it goes, or how it is parented.

In TrackManagment three non-pooled spawn sites clone a prefab with an explicit `(GameObject)` cast. One clones `FodderEnemy`; the other two clone entries of `AllTrackSets[CurrentSet].Enemies`, using `rdm` in one and `rdm2` in the other. Each then sets the position and parent, and the first two add the clone to `CurrentEnemies`. Unity's generic `Instantiate<T>` returns the same type as its argument. So when the argument is already a GameObject, the cast is dead weight. I drop the cast and leave everything after it as it is. The pooled branches through `HyperPoolingSystem` and `ps.InstantiateAPS` stay untouched.

The one catch is that this relies on the argument types. If `FodderEnemy` or the `Enemies` element type were declared as plain `Object`, the call would resolve to the non-generic overload and stop compiling without the cast. I probably need to confirm those declarations, and the same goes for the fields used at the other call sites across the project. The `as GameObject` sites elsewhere change meaning slightly: a type mismatch used to give a silent null, and now it is a compile error. That is an improvement. Nothing changes at runtime, so the checks are a clean compile and spawning enemies still works on both the pooled and non-pooled paths.